The Strong's-number query entry dialog sometimes throws or misbehaves when it closes itself, for example after handing off to frmChoisirMG or appending a clause to frmDonnees.rtfRequete. It should close cleanly on every path and leave the calling forms usable.

In three places frmSaisieRequest calls Me.Close() and then MyBase.Dispose() at once. The first is just before frmChoisirMG is shown modally. The second is after the LIKE clause is appended to frmDonnees.rtfRequete. The third is in the timer tick, after frmDonnees.btnAdd_Click runs and lstStrong is cleared. If the form was shown with ShowDialog, Close only hides it, and disposing it by hand while the modal loop or the caller may still touch it invites ObjectDisposedException. For a modeless form, Close already disposes it, so the extra Dispose adds nothing. The timer tick is the riskiest case, because the timer can fire again against a form that is already disposed.

I am dropping the explicit Dispose calls and relying on Close, leaving the existing try/catch around the timer tick's Close in place. Whoever calls ShowDialog on this form probably should own disposing it, and the call sites in other files still need a look. A test should open and close the dialog on each of the three paths and confirm that no exception is logged and that frmChoisirMG and frmDonnees still work afterwards.